The client data layer no longer builds against the current C1.LiveLinq API. Some LiveViews namespaces and change-type names have changed, so references no longer resolve. Property edits on tracked entities in the client entity set must still raise the correct "item modified" notification so bound views update in place.

The C1.Data client code is being moved onto an updated LiveLinq. In this file, `ViewImpl` is imported as a namespace, but in the new library it seems to be a type. To keep its nested members reachable unqualified, I switch to a `using static` import. `CurrentEntitySet.TriggerModified` currently reports a property change as `SourceChangeType.Replace`. The updated enum names its members in the present tense (elsewhere `Removed` becomes `Remove`), and a property edit on an existing entity is a modification rather than a replacement. So I raise `SourceChangeType.Modify` with the property name.

Other files need matching fixes. These include the loader's `Removed` check, extra `using` directives, and the predicate view, which now builds its item filter when the predicate is set. I should probably look for any remaining handlers that match on `Replace` for property edits. A test should check that editing an entity property fires `Modify` with the right `propertyName`, and that dependent views stay consistent.